When a simulation-grid cell is coloured and has no matching data row, undo falls out of step. The per-cell undo lists get different lengths, so undoing a multi-cell colour change applies saved data colours to the wrong cells. Every coloured cell needs a matching entry in each list.

In the colouring loop, each coloured cell always adds its position to opeRec.cellPosition. The comment says the per-cell undo lists must stay in step by index. For the submitter-name column and the COL_SAKI_KG_RT column, though, beforeDataColor is appended only inside the branch where a data row is found. When there is no data row, that list gets nothing for the cell. From then on its indexes no longer match cellPosition, and undo probably restores a saved colour onto the wrong cell or runs out of entries.

I'll add an else branch in both columns that appends null to beforeDataColor. That way every cell contributes exactly one entry. The other option is to skip cellPosition when no row exists, but that would also drop the cell's spread-colour undo. I'll update the comment to say null marks a missing data row. The undo side still needs a look to make sure it treats null as "nothing to restore". A test should colour a selection that mixes cells with and without data rows in both columns, then undo. It should check that the list lengths match and that each cell gets its own colour back.